In the column settings dialog, raising the column count by more than one at a time leaves the new columns past the old last one without a proper width and spacing, so the total width comes out wrong. Also, when a column increase is rejected, the spin control drops back one column but the stored count keeps the rejected value, so the two disagree. Both should stay consistent.

When the loop over columnsRE reaches an entry whose spacing is -1, it treats that as the old last column. It copies width and spacing from columnsRE[i - 1] into that single entry only, adds both to minusCurWidth, and breaks. If the user jumps from, say, two columns to four, only the first new entry gets a ratio. The remaining new entries keep whatever they held and contribute nothing to minusCurWidth, so the later width arithmetic is off. I'll fill every entry from i up to numberOfColumns - 1 (exclusive) with the previous column's width and spacing, add each one into minusCurWidth, and keep the break after that, because later entries carry no earlier data. I'm keeping the exclusive upper bound because the loop probably leaves the last column to be computed from the remaining width. That needs a check against the surrounding code. When i already equals numberOfColumns - 1, the new loop does nothing, which seems right for the same reason.

In the rejection path, numberOfColumnsSpin.Cur goes back to numberOfColumns - 1, but Set.SetInt for IDC_NumberOfColumns still writes numberOfColumns. I'll write numberOfColumns - 1 so the set matches the spin, and fix the comment to say so. The caller still deletes the extra grid row that ResetColumnGrid added. A test should cover two things: adding several columns at once gives each new column the previous column's ratio with a consistent total, and a rejected increase leaves the spin and the set at the same count.